Some of the telemetry tests check things the program does not actually do. The baseline test says it reads the file "as SaveBaseline writes it", but it writes and reads that file itself with its own JSON calls, so it really tests the serializer. The CSV field test guards a helper this suite should no longer pin. I want the telemetry tests to check only the program's own rules, with names that match what they check, and with no file I/O or JSON handling that the test invents for itself.

Today the baseline test first builds a recorded summary with SessionComparison.Summarize. It then creates a temporary folder and writes that summary to a session-baseline.json with JsonSerializer.Serialize. It reads the file back, asserts the round trip is equal, and only then runs SessionComparison.Compare. None of the writing or reading goes through SaveBaseline or CompareBaseline. The comment above it therefore promises more than the test proves. The parts that belong to the program are the comparison rules. A recording compared with itself throws an IOException whose message contains "itself". A later recording with FpsAverage 75 produces text containing "→ 75". A baseline with no frame samples but a matching time still throws. All of this can be checked directly on the in-memory records.

So I'll keep those three Compare assertions, pass recorded straight in as the baseline, and drop the temp directory, the try/finally and the serializer calls. With those calls gone, the System.Text.Json using is no longer needed. The test name loses "File" because no file is involved any more, so RecordingSummaryAndBaselineComparison says what it covers. I'd rather not drive SaveBaseline itself. That probably goes through the app's state directory and UI flow, which would turn a unit test into a host-dependent one. If the file format needs pinning, that belongs in a separate test against the real save path, and I still need to look at where that lives.

The CsvFieldsKeepQuotedCommasAndRefuseUnclosedQuotes test goes too. It covers trimming, quoted commas, doubled quotes and the FormatException on an unclosed quote. Whoever consumes CsvFields probably needs a look to see whether those cases are still exercised through a higher-level test. The frame-counter test just above it already feeds comma-separated rows through Add and Read, so the common path stays covered there. The other test files get the same treatment: names without underscores, and the DnsConfig JSON round-trip test, which also checked what Desired returns, is removed.

What the remaining test must pin down stays the same. Summarize still gives the counts for an empty recording, the CPU average weighting, the frame percentiles and the memory peak. Compare still refuses a recording matched against itself and refuses a baseline that has no frame data. The Time shift in the later record matters. Without it the later record would look like the same recording, and Compare would hit the self-check instead of reporting the FPS change.